Pressing or touching a scan field's text box does not make that field the selected one; only some other part of the field item reacts. A press or touch anywhere on the field, text box included, should select it, so the correct field gets filled in.

The field item's code-behind already forwards events to its ScanFieldItemViewModel from DataContext, wrapping each call in try/catch and logging through LoggerPSC.Default. A text box probably handles the mouse-down itself, so a bubbling handler on the item never runs. Handling PreviewMouseLeftButtonDown on the item gets the tunnelling event before the text box consumes it. Touch needs its own PreviewTouchDown handler, because a touch also raises promoted mouse events. The view model is meant to ignore those, so one touch does not select the field twice. The handlers forward to ItemClickedDown and ItemTouchedDown, which the view model has to provide, and the XAML has to attach both. I keep the same error handling as the other handlers, so a wrong DataContext is logged rather than thrown.

Selection is only visible if the dialog's grid sees the field rows. The DataContext is set before itemViewModel is replaced with a new collection, so the grid probably still holds the old one. Raising OnPropertyChanged("itemViewModel") right after the replacement fixes that, and rows added later reach the grid through the collection itself. A test should check that a mouse press on the text box selects the field. It should also check that one touch selects it exactly once, and that rows added after the second call show up in the grid.